The setting readers for int, float and bool values each build a FormatException into a throwaway local and then throw it on the next line. This adds noise to otherwise simple error paths. I want them to throw directly, with the same message and exception type as before.

In the three typed read paths (int, float, bool), a failed conversion builds a message from ERROR_READ with the section, key and type name. It then assigns a new FormatException to a local named e and throws e. The local is never used for anything else, so it is just clutter. This is part of a wider tidy-up. Elsewhere, single-use temporaries such as a bResult flag and a copied message string are also being folded away.

The fix is to throw the new exception inline. I am not switching to a throw helper or a shared exception factory. That would change where the stack trace starts and adds more than the cleanup calls for. The message text, the exception type and the point of throwing all stay the same, so callers that catch FormatException see no difference. A test should confirm that an unparsable value still raises FormatException carrying the formatted ERROR_READ message for each of the three types.